When the new-account setup dialog is closed on Mono, whether by Cancel, the window's close box or after a failed registration, the main window stays disabled and ignores clicks, so Send Fax can't be opened. Whatever way setup ends, the main window should take input again.

Today SetupNewAccountForm_FormClosing sets e.Cancel to true and calls Hide, so the form is hidden rather than disposed and the same instance can be shown again. The form is only shown with ShowDialog. Under Mono, the forms that ShowDialog disabled, the main window among them, get input back only when the close actually goes through with a DialogResult. Cancelling the close and hiding the form by hand skips that, so the main window is left disabled. I drop the cancel and the explicit Hide. When DialogResult is still None, I set it to Cancel. ShowDialog then ends the modal loop itself and hides the form without disposing it, so the instance can still be reused.

A result a button already set, such as OK, stays untouched. The tests should close setup through its cancel button instead of calling Hide directly. After both a successful signup and a failed one, they should check that Main is Enabled and that clicking sendFaxIcon brings up SelectFilesToFaxPage.